InstantiateItems spawns the prefab from Prefabs1 that the JSON data picks, and both places that do this add a redundant cast to GameObject. The cast adds noise and hides the real type of the result. Both spawn paths should read cleanly and behave exactly as they do now.

In both branches the code destroys the existing children, instantiates Prefabs1[itemFromJSON], applies "as GameObject" to the result and stores it in _item. It then parents the result to this object with worldPositionStays set to false, which keeps the prefab's local position, rotation and scale. Prefabs1 is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the "as" cast does nothing. It can even mislead a reader into thinking the result could be null. I need to confirm the declared type of Prefabs1 first. If it were an Object collection, dropping the cast would break compilation, and the right fix would be to change that declaration instead.

I'm dropping the cast in both places rather than only one, so the two paths stay identical. Child destruction, the SetParent call and its false argument all stay as they are. There is no behavioural change to test. A successful compile, plus a quick check that the spawned item still appears under this object with its prefab-local transform, is enough.